The content search list in the CMS view misbehaves in three ways. Starting a drag can break selection when the list allows multiple selections. Sorting a numeric column such as file size falls back to alphanumeric order as soon as any cell is empty. And the stored sort direction can drift out of step with the direction just applied, so the next header click does not reliably reverse the order. All three should behave predictably.

Before the drag starts, the handler assigns `SearchContentsListBox.SelectedItem` to `CurrentDragItem.ListBoxItem`. In a multi-select list that probably replaces the whole selection, and it also runs when `ListBoxItem` is null. I'll guard against null and set `Selector.SetIsSelected` on the container itself, which marks that one item without touching the others. In the sort, a column counts as numeric only if every cell passes `float.TryParse`. Empty strings fail that test, so one blank size pushes the column into alphanumeric order. I'll treat null or empty values as allowed there. I still need to check how the numeric branch orders those blanks, because it probably parses each value again.

The direction toggle currently flips `_viewModel.ListSortDirection` relative to its own stored value, not relative to the `direction` argument. If the caller passes something other than the stored value, for example on a first click or after switching columns, the stored state ends up wrong. Setting it to the opposite of `direction` keeps it tied to the sort that actually ran. Tests should cover a blank cell in a numeric column, two clicks on the same column reversing the order, and a drag in a multi-select list keeping the existing selection.